The data control still depends on the legacy DPI namespaces (DPI, DPI.Utility, DPI.Interaction). Its Initialize method also casts Definition to DataControlDefinition every time it reads ShowUnit, UnitItem or LabelItem. The control should build and run against the SOLRELIO framework alone, with no DPI references. It should read its definition settings in a type-safe way, so that a mismatched definition cannot throw at runtime and the SOLRELIO migration can go ahead.

Right now Initialize calls SetDataItem(Definition.DataItem) and then ApplyLabels, in that order. When ShowUnit is true it picks the unit: an explicit UnitItem wins, otherwise it uses DataItem.Definition.Unit, and it falls back to an empty string when there is no data item. If LabelItem is set, it calls SetLabelDataItem. Each of those reads goes through a cast, ((DataControlDefinition)Definition). The doc comment even warns that Definition must be of that type, so a wrong definition fails with a cast exception. The file also still imports three DPI namespaces. The SOLRELIO interfaces are being filled in, for example the interface that holds Name and Device now gets an IWidget Widget property, Definition, Initialize and related members. That suggests the DPI types this code used are probably being replaced.

I'll drop the casts and read ShowUnit, UnitItem and LabelItem straight from Definition. For that to compile, Definition on this control must already be typed as DataControlDefinition, probably through a typed override or a generic base. I still need to confirm that in the base class rather than assume it. I prefer this to keeping the casts or switching to an `as` cast with a null check. A typed property moves the error to compile time and removes the warning from the doc comment. I'll keep the part of the comment about ordering, because the unit fallback still depends on the data item being set first. I'll also remove the DPI usings and check that nothing else in the file still resolves through them.

Tests should cover three cases. UnitItem takes precedence over the data item's unit. A missing data item with no UnitItem gives an empty unit. LabelItem still binds the label.